The workflow execution-surface check no longer builds, because the node-category enum it refers to for trigger/start nodes has been renamed and reorganized. The check needs to compile against the current category model. Start nodes must still fall inside the execution surface, so that stale approvals and trust cannot bypass it.

`InSurface` decides whether a node belongs to the execution surface. It includes start nodes, acting nodes (via `IsActing`), recipient-suggestion nodes and human-approval nodes. The start-node test compares `node.NodeType.Category()` with `NodeCategory.Activation`. Other code now compares `Category()` with `WorkflowNodeCategory.Trigger`. The MCP remove-node tool does this where it refuses to delete the start (trigger) node. So the category type is now `WorkflowNodeCategory`, and the start category is its `Trigger` member. The old reference probably no longer resolves.

The smallest correct change is to compare with `WorkflowNodeCategory.Trigger` and keep the other three conditions as they are. This preserves the deliberately conservative boundary described in the comment. I should confirm that `Trigger` includes every node kind that `Activation` used to cover, including the mail triggers started by the new dispatcher. If any start kind dropped out, its approvals could go stale without anyone noticing. A test should assert that every trigger-category node type counts as in-surface, and that the surface fingerprint changes when a trigger node's config changes.